On the Facilities finder, filters have no effect. If I choose a sport under Filter and tap OK, the results stay the same, even when no facility offers that sport. The chosen filters should reach the search query for every finder type. That includes types whose display name differs from their type name, so users get the narrowed results they asked for.

The query builder loops over the stored filter dictionaries: GeneralFilterKeyValue, CheckboxFilterKeyValue, RadioButtonFilterKeyValue, DateFilterKeyValue, the time pairs and the rest. It keeps an entry only when the first segment of its pipe-separated key equals finderTypes.ToString(). The keys are probably written with the type's display title, since the fix compares against finderTypestitle. For most types the title and the enum name are the same. Facilities is the exception, so every Facilities filter is dropped before it reaches the query string. I'll switch each of those comparisons to finderTypestitle. I'd rather match how the keys are written than re-key them by enum name, because that would touch every place that stores a selection. The checkbox grouping and the time filters need the same switch, or those filter types stay broken. I still need to check that any code further down that builds or reads these keys uses the same title.

The test should pin down behaviour seen from the outside. I'll put a Sport CustomListExclusive filter on the second type config of finders/1. Before filtering the search should report "Found 1 Facilities". After tapping Sport, then Football, then OK, it should report "Found 0 Facilities", which shows the param actually reached the backend.